The item deserializer no longer builds because the ItemType enum members have been renamed to ITEM_TYPE_*-prefixed names. Reading an item type should work again with the new names, so each wire value 0 to 4 still decodes to the same entry.

Right now the reader turns `item_type_value` into an `ItemType` through a chain of `flag` checks. It maps 0 to `Item`, 1 to `Egg`, 2 to `Partner`, 3 to `Spell` and 4 to `Quest`, and any other value falls through to a final else. Those member names no longer exist, so I point each branch at the new name for the same number: `ITEM_TYPE_NONE`, `ITEM_TYPE_NORMAL`, `ITEM_TYPE_EQUIP`, `ITEM_TYPE_SKILL` and `ITEM_TYPE_KEY`. I could collapse the chain into a plain cast. I keep the chain so the fall-through branch still handles out-of-range values as it does now, and the change stays a pure rename.

The old and new names don't line up in meaning (`Egg` against `NORMAL`). I still need to confirm that the new enum's numeric values match 0 to 4, because the wire number is what counts. The same rename pass has to cover the `ItemCategory` cases, `WireType.Varint` becoming `Variant`, and `Serialize` becoming an override. A test should decode each of 0 to 4 to the expected member and confirm that 5 still reaches the else path.